The device model files in ZenbeFen.Components.BrinoLin.DeviceModel each carry a long, identical block of BrinoLin using directives, most of which are probably unused. This adds noise, compiler/IDE warnings and misleading dependencies. Each file should keep only the namespace imports it actually needs.

Each of these device model files opens with the same header of twelve using directives. Among them are BrinoLin.Infrastructure.BasicDataTypes, the Blocks, EDDAttributes, Enumerations and StandardAttributes namespaces under EDDDataObjects, the EDDValueObjects families, and two namespaces under Frameworks.DataObjects. The header looks copied from a template rather than fitted to each file. I plan to keep only BrinoLin.Infrastructure and BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects, since those are probably what the types in these files actually reference, and to apply the same trimming across the sibling files.

The main risk is an extension method or a type resolved only through one of the dropped namespaces. An ambiguity that a more specific import had been settling is also possible. Either would show up as a compile error or a changed overload binding. So the check is that the project builds cleanly with no new warnings and that existing tests still pass. Runtime behaviour is not meant to change.